In FpsShapeManager's spawn code, the local variable `colori` that selects both the material and the mesh has an unclear, abbreviated name. Give it a descriptive name so readers see it is an index into both `colors` and `fichas`. Behavior must not change.

The spawn routine calls ColorToSpawn() and stores the result in `colori`. That one value then indexes `colors` to get the material, which is recorded in a new FpsActiveColor and passed to FpsShape.Init. It also indexes `fichas` to pick the mesh. The comment already warns that `fichas` needs at least as many entries as `colors`. Because of that, the name should make the shared role obvious: `colorIndex` reads as "the index chosen for this spawn" and explains why it appears in both lookups. It fits the other cleanups going in alongside, which rename `teste`, `k`, `GOSize` and `deadPosY` to descriptive names.

This is a pure local rename, so there are no edge cases and no other file depends on the name. The work is updating both uses, the `colors` lookup and the `fichas` argument to Init, so nothing still refers to `colori`. I am not touching the array-size assumption here. An existing spawn test, if there is one, should still pass unchanged: the spawned shape should get the material and mesh at the same index.